The data view control in JallaRel.DbTools no longer builds against the current shell and service APIs. It still calls members that have been renamed or removed. These include the old page-length combo accessor on DataViewCommands, the register and unregister calls on DataViewService, WinMessages, the old Lob class, and an array-style Length on the explorer's selected nodes. It also references the data export wizard, which does not exist yet. The control needs to compile and keep its behaviour: page-length syncing with the toolbar, active-view tracking on focus, and Escape handling. Export can stay inert until the wizard is built.

The control reaches into several neighbouring APIs that have moved on. It reads the toolbar's page-length box through DataViewCommands.PageLengthComboBox, in the PageLength setter and in the handler that runs when sourceIsActive. It tells DataViewService about focus through RegisterDataViewControl and UnregisterDataViewControl. It compares message ids against WinMessages.WM_KEYDOWN in PreProcessMessage and ProcessKeyPreview. It builds a Lob for LOB editing. It checks SelectedNodes.Length on the explorer's hierarchy window. None of these match what the service layer now offers, so the file fails to compile rather than misbehaving at runtime.

Most of these are direct renames, and I want to keep behaviour identical. Focus tracking maps onto ActiveDataView_Set and ActiveDataView_Free, called from the same OnEnter and OnLeave overrides. The key checks use Win32Constants.WM_KEYDOWN, so Escape still reaches ProcessKeyPreview the same way. LobValue takes the same boolean for binary versus text that Lob took. The other LOB call sites in DbTools, the editor type and the LOB editor entry point, are moving to LobValue at the same time, so this keeps them consistent. SelectedNodes is now a collection, so the guard before indexing element zero uses Count and keeps its greater-than-zero test. The cast in the apply path becomes fully qualified as System.Data.Common.DbConnection. Probably some other DbConnection type is visible in this file's usings and makes the short name ambiguous. Qualifying the one cast is narrower than adding a using alias that could shadow names elsewhere in a large file.

The page-length box needs more thought, because DataViewCommands no longer hands it out. Reaching into another class for a static again would just recreate the coupling that broke. Instead, I add a private static property on the control. It asks ServiceManager.Commands.FindCommand for the "PageLength" command in the "DataView" group and returns the first of its controls that is an ICommandBarComboBox. It returns null when the shell has no such command. That keeps the lookup next to its only users and leaves the setter's existing null check meaningful. The getter runs FindCommand on every access, and the setter touches it twice. That cost is fine for a user-driven setting, though I could cache it locally in the setter.

Export is different. WizardForm and the DataExportWizard it would run are not built yet, so I cannot call them. I put the whole body of ExportData under a DATA_EXPORT_WIZARD conditional, with a comment saying why. That also skips the fetch of the remaining rows outside paging mode, which only existed to feed the export. Until the symbol is defined, ExportData does nothing. Whatever enables the export command in the UI still needs a look, so users are not offered a button that silently does nothing.

Nothing else in this file should move. The other DbTools edits for LobValue and the LOB editor belong to the same effort and need to land together so the project builds as a whole.

For checking, the first bar is that the file compiles with the symbol undefined. After that, a test should pin down several behaviours. Setting PageLength with the shell's combo present updates its Text. Setting it when FindCommand returns null or the command has no combo does not throw. Entering and leaving the control sets and frees the active data view on DataViewService. Escape still routes through ProcessKeyPreview. The refresh path handles an empty node selection without indexing. A LOB cell opens with the binary flag matching byte arrays.